The detail windows reference their shared phrase strings by bare numeric indexes: 31, 32 and 39 for the Save, Undo and card-detail labels, and 11 for the "missing field" validation message. These magic numbers are hard to read and easy to get wrong. The lookups should use named entries for the same strings so the intent is clear and consistent across windows.

In this window the loaded handler sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. The validation method appends "Num.: " or "Descrizione: " plus Utils.phrases[11] when docg_num or docg_descr is empty. Nothing says what those numbers mean. The same pattern repeats in the job-charge, auto, constant, charge-reason, pay-mode, CV-key and bank windows, so I am changing them all together.

I am replacing the button and label indexes with casts of Utils.Phr.SAVE, UNDO and CARDDETAIL to long, and the validation index with a cast of Enums.phrasesList.missed_field to int. The two casts differ, which is odd. I am following the existing enum types and will check that both the long and int forms index Utils.phrases correctly. The key point is that the enum values must still equal 31, 32, 39 and 11. Otherwise the labels and messages change silently. A test should confirm that each lookup returns the same string as the old numeric index. Indexes I am not touching here, such as 446, 438 and 42, stay as they are for now.